Tests that need a tampered passport each repeat the same steps by hand: copy the sample folder, change a file, switch to that folder, connect, and establish BAC. Make opening a passport with one altered file a single call, so tampering tests stay short and consistent.

Right now Readers.Open always points the simulated readers at the Sample folder, connects, and runs establishBAC with MRZ_INFOS when the reader is PASSPORT. Tests that check hash failures can't reuse this, because they need a copied folder. So they write out CopyOf, File.AppendAllText, Use, connect and establishBAC themselves. One appends "<" to DG1 and another appends " " to DG11. Open can take an optional folder that falls back to Sample, which keeps every existing call working. A small helper then copies the passport, appends "<" to the named file under that copy's PASSPORT directory, and returns Open on that folder, so the connect and BAC logic lives in one place.

Open still calls Use, which switches the readers to the folder it is given. Later tests probably rely on Open resetting to Sample, and that still happens because the default stays Sample. The DG11 test switches from appending a space to appending "<". That should still break the hash, and the test still asserts HASH_NOT_VERIFIED after the change. The DG1 test should still yield HASH_INCORRECT.